Several test fixtures repeat the same line to destroy the scene's TrafficManager, so that only the cars a test places are on the road. Two test classes also each define their own copy of the player Z helper. This duplication should be gathered into the shared Scene helpers so the tests read clearly and stay consistent.

In this file, the throttle, braking and distance tests each call Object.Destroy(Get<TrafficManager>("TrafficManager")) right after Run. ActionTests does the same in several tests. The line says how traffic is stopped, not why, and every copy would need editing if the way of stopping traffic ever changes. ActionTests and EndTests also each declare a private static Z property for the player's position.z. I'm putting one NoTraffic helper on the static Scene class, with a doc comment that gives its purpose, and moving Z there too.

Another option is to give Run a flag that skips traffic. But Run takes a car index, and some tests probably still want traffic, so a separate call is clearer. Behaviour has to stay identical: NoTraffic goes right after Run, as the old line did. Because Destroy is deferred until the end of the frame, the timing stays the same as before. The existing tests are the check: they should pass unchanged.